The viewscreen camera for a ship always sits at one fixed spot. Operators need to switch a ship's viewscreen between a first-person view and a third-person view from behind and above, the same way they already toggle camera shake. Only the targeted ship's viewscreen should change. The two camera spots should be adjustable per ship in the editor.

Right now this component listens to two signals. One is the camera shake signal. The other is the allow-shake toggle, and it checks `assignedShip.Id` against the target object id before acting. Nothing moves `cam`, so its local position is whatever the scene sets. I'll add a third listener in the same style. It subscribes to `ViewscreenCameraPositionChangedSignal` in `Awake` and unsubscribes in `OnDestroy`. The handler ignores other ships and sets `cam.transform.localPosition` from a `ViewscreenCameraPosition` value. The target positions are two serialized fields, so the scene can tune them: first person defaults to zero, third person to (0, 3, -15).

A local position suits this because the camera is probably parented to the ship. Third person is the only special case, and any other enum value falls back to first person, so a value added later still gives a sane result. Shake may also move the camera, so I need to check that it doesn't overwrite this position or get overwritten by it. The signal type, the enum, and whatever networked state raises the signal all need to exist elsewhere. A test should check three things: the matching ship moves to each configured position, a different ship id leaves the camera untouched, and nothing fires after the component is destroyed.